The two unit-set methods on the game manager, 单位集_添加 and 单位集_删除, name their unit parameter `obj`, which says nothing about what it is. The rest of the class uses Chinese descriptive names, so this generic name is inconsistent and makes call sites and hover hints harder to read. I want the parameter named as a unit in the same style. Behaviour must stay exactly the same: same index handling, same duplicate and first-match rules.

Right now 单位集_添加 and 单位集_删除 both take an int index and a Data_单位主属性 named `obj`. A switch routes index 1 through 6 to Obj单位集1 through Obj单位集6 and calls Add or Remove on that list. Any other index falls to a default that does nothing. The doc comments describe this: unknown indices are silently ignored, Add allows duplicates, and Remove deletes only the first match. The only problem is the name `obj`. It clashes with the descriptive naming elsewhere in the class and tells a reader nothing beyond the type. I'll rename it to 单位 in both methods and update each use inside the switch arms.

A broader cleanup would be to collapse the six-way switch into an indexed collection. The shape of the code invites that, but it would change structure and risk behaviour, and this task is only about naming, so I'm leaving the switch alone. In C# a parameter rename only matters to callers that pass the argument by name. I should search the project for calls written as `obj:` and update them, because they would stop compiling. Positional callers are unaffected. Tests don't need new assertions. The existing behaviour to keep pinned is that indices 1–6 hit the matching set, an out-of-range index is a no-op, adding the same unit twice keeps both entries, and removing it once drops only one.